Throughout the level UI and other game code, singletons are reached through the verbose generic form `SingletonBehaviour<LevelsController>.Instance`, `SingletonBehaviour<OverlayWindowsController>.Instance`, and so on. Other call sites already use the plain `GameAdsController.Instance` style. This mix makes the code noisy and inconsistent. Every call site, including the level-completed popup, should reach these controllers as `X.Instance`. Behaviour must stay exactly the same, and `using` directives that are no longer needed should be dropped.

Right now the level-completed popup sets the reward label from `SingletonBehaviour<LevelsController>.Instance.LevelCompletedReward`. The customize click opens the shop through `SingletonBehaviour<OverlayWindowsController>.Instance`, and share goes through `SingletonBehaviour<ShareController>.Instance`. The continue path restarts the level with a loading screen and hides the popup via `SingletonBehaviour<UILevelPopupController>.Instance` inside the callback. Elsewhere the code already writes `GameAdsController.Instance`, `SoundController.Instance` and `TapticEffect` lookups directly, so two styles exist side by side.

Since these controllers derive from `SingletonBehaviour<T>`, a static `Instance` declared on that generic base can be reached through the derived type name. Writing `LevelsController.Instance` therefore resolves to the same property and returns the same object, so no behaviour changes. I prefer this to adding per-class static accessors, because those would duplicate logic the base already provides. Once the explicit generic is gone, nothing in this file probably references `Classes.Core` directly, so I can drop that using. I still need to confirm that every remaining type comes from the other namespaces that are imported.

The same rewrite applies across the menu popup, the popup content base, the level HUD, the settings window and the gyro debug view. I'll also check the files I'm not touching for anything that shadows an `Instance` member and would resolve differently. The arguments and callback ordering stay as they are, including hiding the popup without animation inside the loading callback. A compile check plus a quick manual pass over the customize, share and continue buttons should be enough to confirm nothing moved.